A few tests in this test class write long fully qualified type names inline: the model interfaces, API response and model types, the document type enum and the workflow helper. That makes the savings agreement, notices and scheduled transfer tests noisy and harder to scan than the rest of the file. Please shorten those references to plain type names wherever the file's existing namespace imports already cover them. Test behaviour, assertions and coverage must stay exactly the same. This is a readability cleanup only, and nothing outside this test file should change.

Three tests spell out namespaces in full. SavingsAccountNotOpenedShowsTheError passes a fake of the account model interface by its full path. NoticesOfTwoTypesAreListedOnce does the same for the document model interface (both in the nameof key for Answers.Given and in the Fake call), for the statements response, for the Notice list and for the StaticDocumentType enum. ScheduledTransferWithoutNextDateIsNotRecurring fully qualifies Transfer and WorkFlowHelper. I want these collapsed to their simple names: IAccountModel, IDocumentModel, StatementsDocumentsResponse, Notice, StaticDocumentType, Transfer and WorkFlowHelper.

Nothing else in the file changes, so this only compiles if those namespaces are already imported at the top. Before relying on that I still need to check the using block, probably for the ModelLayer interfaces, Api.Responses, Api.Models, Api.Enums and Core.Helpers. I also need to make sure no simple name is ambiguous. Transfer and Notice are generic enough that another imported namespace could define them too, and a clash would be a compile error, not a silent change. I'm deliberately leaving the view model constructors (SavingsAgreementViewModel, DocumentsViewModel) and StatementAccountModel fully qualified. Their namespaces may not be imported, and adding imports just for them widens the cleanup and raises the chance of name collisions.

One subtle spot is the nameof expression used as the Answers.Given key. nameof yields only the final member name, GetStatementsAndDocuments, whether or not the interface is qualified, so the fake still finds the canned response. The tests themselves pin down behaviour. After the edit they should compile and pass unchanged, with the same error shown for the savings account, the notices listed once, and the transfer metadata type still "TransactionStatusTransfer". No new test is needed.